When the download list window is open and I queue another scene from the library, the new download does not appear in that window. Its rows no longer match the real queue order. The open list should show the newly queued item in its place and behave like any other waiting row.

When a scene is queued, `DownSceneController` calls `AddElement` and appends a `DownScene` to `HTList`, but it creates no row in an already-open `List`. Rows are probably built only when the window opens, so anything queued afterwards is missing until the window is reopened. I will create the row right where the item joins `HTList`, guarded by `List != null`. It gets the same waiting-state setup as other queued rows: `State` shows "等待中...", `Slider` is hidden, and `Edit/DeleteBtn` is wired to `DeleteDownBase`. Appending it to `List` keeps it in queue order. Rebuilding the whole list instead would reset the row of the item already downloading, so appending one row is better.

The test needs to cover the full path. It should queue item 3 from `SceneList/List/3` while the list is open, then wait until `Downloaded("B-201")` exists. Then it should assert that `ScrollView/Viewport/Content/3` is gone, which shows that completion finds and removes the row it now has. After that, the window closes as before.